When a dragged animal part snaps into a matching zone whose anchor is rotated, the part does not end up at the anchor's rotation. Snapped parts should match the zone anchor's orientation exactly, so pieces sit correctly on the animal. A test should cover this.

In DraggableItem, the snap builds an iTween rotation hashtable whose "rotation" value is zone.Anchor.rotation, which is a Quaternion. iTween's rotation tweens probably expect a Vector3 of Euler angles. A quaternion handed over in that slot is likely misread, so the part lands at the wrong angle even though its position is correct. Passing zone.Anchor.eulerAngles fixes this directly. I prefer it to rotating the transform by hand after the tween, because it keeps the existing linear ease and the shared speed value. Rotation and movement still run as separate tweens, so they may finish at different times.

The existing matching test drags the head to an unrotated zone, so the bug never showed. I'll rotate headZone.Anchor to 30 degrees around z before the drag. After the frames wait, alongside the existing position check, I'll assert that head.transform.eulerAngles.z is 30 to three decimal places. Using a tolerance avoids float noise from the Euler conversion.